The voucher form's round-trip test checks only that imported customs vouchers read back after saving. It does not check two things that matter to users. The saved declaration's date must use the 24-hour clock, so an afternoon save reads 14:30 and not 02:30. A port name containing '&' must not stop the voucher list from opening again. I want the test to pin down both, so that a regression in either is caught.

The test today imports two vouchers and checks the success message, the row count and the tax total. It then calls the private Save through reflection, closes the form, reopens it through S.Open and checks that the port name "吴淞海关" reads back. Nothing looks at the date the save writes, and every name it uses is plain text. So a save that formats the time on a 12-hour clock, or writes an ampersand without escaping it, would still pass. The first would give a wrong declaration date. The second would leave a file that fails to load when the form reopens.

For the date, I set env.CurDate to 2024-04-09 14:30:00 just before the first save. An afternoon hour is what tells the two clocks apart, because a 12-hour format would give "02". I then deserialize the file the save writes to env.ToSendDirectory as a DeclarationForm and assert that Head.SBRQ equals "20240409 143000". The file name follows the SB1_ + Nsrsbh + _JH001_JH001_202404.xml pattern. I still need to check that this is exactly what Save produces for this fixture.

For the ampersand, I reuse the reopened form. I import one record through UserControlHGWSPZ.ImportXml, using the Vouchers helper to write amp.xml, with JKKAMC given as "吴淞&amp;海关". The source XML itself stays valid, so the only thing under test is how the save writes the name. I save, close, reopen and assert that row 0 reads "吴淞&海关". That relies on the import replacing the earlier rows rather than appending to them, which probably holds but needs a look. The final Close stays at the end.